Saving a chip configuration and opening it again loses settings. For FT1128, FT1007S1, BELBERO_MV and FT3107, the load code reads elements that the matching save never writes. On reload these come back as their defaults (0, 0 and 1, or 0) or, for BELBERO_MV's VSP3, as 0, not as what the user set. Affected are the SminHyster, LADelayed and RestartPWM values, VSP3, and BELBERO_MV's seven Hall and output settings. Each family's save should write every element its load reads, so a round trip keeps every value. Older files that lack these elements should still load with the current defaults.

Each family has a Load/Save pair. Each load reads a list of /UserConfig elements, and some of them are optional: SminHyster, LADelayed and RestartPWM for FT1128 (suffix 2 for FT1007S1 and 3 for BELBERO_MV), and SminHyster4 for FT3107. The load reads each of these only if its node exists and otherwise falls back to 0, 0 and 1 (just 0 for SminHyster4). BELBERO_MV also reads VSP3 as a float and calls CheckFT1007MVRootsExist for seven more Hall and output settings. The save methods write none of these. The comments already admit this: a file saved by the tool and reopened always yields the defaults, and VSP3 comes back as 0.

The cause is plain omission in the save methods. The element names on disk are fixed by what the loaders read. So the fix belongs on the write side: append the missing WriteXML calls so each save writes exactly the names its load looks up. I could instead drop the reads from the loaders, but that would throw away real device parameters. I could also write the optional elements only when they differ from the default, but that adds branching for no gain, since the loader treats "present" and "absent with default" alike. Writing them always is simpler and keeps the existence checks doing their real job, which is handling older files.

Types need to match the reads. The byte fields go through WriteXMLIntValue, as the neighbouring byte settings already do. VSP3 is a float property, so it goes through WriteXMLFloatValue, as VSP4 does in SaveFT3107Config. I'll put VSP3 after IDCStep3 to mirror the VSP4 layout, though SelectSingleNode doesn't care about order. For the seven Hall and output values, I'll write HallSigFil3, HallPPOffset3, HallInsenseChg3, HallPPOffsetSel3, HallInsenseEn3, HallPPOffsetDisable3 and OutputRotate3. I still need to check each spelling against what CheckFT1007MVRootsExist actually queries, because a single typo would make that value silently default again.

Edge cases. Files written before this change have none of the new elements, and they keep loading through the existing else branches. No element may be written twice. SelectSingleNode would take the first one, and a duplicate would hide a mismatch. The summary comments on the properties, the load blocks and the save methods all describe the gap, so they must be reworded to say the values are now written. The remark on m_fVSP3 should say it is read from and written to VSP3.

The right test is a save-then-load round trip per family. FileScriptParser needs the WPF main window to run, though, so instantiating it in a unit test isn't practical. Instead the test reads the source file. For each family it collects every "/UserConfig/..." path in the load method, plus the roots-check method where there is one (CheckFT1128RootsExist for FT1128, CheckFT1007MVRootsExist for BELBERO_MV). It then asserts that each of those names appears in a WriteXML call in the matching save method, and that no name is written twice.

The test also covers the base LoadConfig/SaveConfig pair and the FT1128 roots check. I'm not touching those, so they probably already line up, but the test will confirm it. Slicing a method body on the next public declaration is brittle, but it's good enough to pin down this invariant and catch any future element added to a load without its save.